Query steps keep their pass/fail state in an inherited field called `aw`, and the name says nothing about its meaning. Every step's `Error` is derived from it, so readers have to guess what it represents. It should have a descriptive name that shows it is the success flag, with the same behaviour.

In this step, `Error` returns `!aw`. `InitializeVars` sets `aw` to false. After `StopReadingCaptureFile`, `Query` assigns `aw` from `VerifyTrafficExistence(uplinkTrafficeExists, downlinkTrafficeExists)`. The result code stays `DLS_SUCCESS` whatever the verdict is, so this flag is the only place the pass/fail outcome lives. The field is shared, and another step's comment places it elsewhere in the class. That means renaming it in the base class breaks every subclass that touches it. I'm choosing `Synced`, which is a name that reads as "the query succeeded", and a full rename rather than a wrapper property next to `aw`. Keeping two names for one flag would defeat the purpose.

The work is a mechanical rename across the codebase. The access point controller, C2K, UMTS, GNSS, GSSRPS and codec steps all use the field, including through `this.aw` and inside comments. Comments that mention `aw` need updating as well. Nothing else changes: the initial false value, the negation in `Error`, and the assignment from the verdict all stay the same. A test should confirm that `Error` is true after initialization and that it follows the negation of the traffic-existence verdict after `Query`.